The address, payee, recipient and office pick-lists misbehave in two ways. Editing an existing entry whose XML file is no longer on disk crashes on save, or ends up saved under a fresh ID instead of the entry's own. With nothing selected in the list, choosing or saving also breaks instead of treating it as a new entry. Reopening these forms can also leave handlers from closed windows reacting to list changes. Editing should always keep the entry's ID whether or not its file exists, "no selection" should act like "new entry", and closed forms should stop reacting.

Today listBoxAdres_SelectedIndexChanged and the save code both test SelectedIndex != 0 to mean "an existing address". That treats -1, meaning nothing is selected, as an existing row. Then listBoxAdresId.SelectedItem is null, and the (int) cast in Rows.Find fails. In the save path, the edit branch only sets row["ID"] and id from the selected item, and only decrements MainForm.idAdres, when deleteMethod returns true. If the old file is missing, deleteMethod probably returns false. The row then keeps the new counter ID, and Rows.Find((int)row["ID"]) returns null, which the existing comment already admits makes the line throw.

My fix is to test SelectedIndex > 0 in both places, so that index 0 and -1 both go through NewRow and the add path. In the edit branch I still call deleteMethod, but I ignore its result. The ID is always taken from the selection and the counter is always decremented. Deleting the file is best-effort, while keeping the key is required. I considered making the missing-file case add a new row instead, but that would quietly duplicate the entry the user chose to edit. The counter logic elsewhere, with the increment after fillAdres, assumes that the edit path always decrements, so the PD comment that says "may already have decremented it" and the PRIN and ORGAN comments that say "when an edit removed the old file" need to say "has already decremented it" and "for an edit".

The handler leak is a separate problem. Both constructors here attach listBoxAdres_SelectedIndexChanged, and a comment in the payee form calls the display list shared, so the list probably outlives each form instance. Every new form adds another handler, and handlers from closed forms keep firing against their disposed controls. I detach the handler in a FormClosed delegate right after attaching it. I do this in both constructors in this file and the same way in the PD, PRIN and ORGAN forms, with their own list and handler names, so that each form cleans up after itself. I still need to check whether any other place attaches these handlers.

The same > 0 and unconditional-edit rewrite applies to the PD, PRIN and ORGAN forms, which follow this pattern exactly. Tests should cover five cases. Saving with no selection adds a row under the current counter. Saving an edit whose file is missing keeps the selected ID and leaves the counter unchanged overall. Selecting with no selection shows blank defaults without throwing. Finally, after opening and closing a form and then opening another, changing the selection runs only the live form's handler.